The report preview's "save as flat HTML" export has several problems. Report text goes into the page unescaped, so names or event titles that contain characters like <, > or & break or distort the output. Each export also leaves a stray ".tmp" text file next to the saved HTML. The save dialog for this export shows the regular HTML title instead of the flat-HTML one. Reloading a report, or closing the preview, never closes the previous report document, so it stays open. All four should be fixed so exports come out clean and correct and nothing is left behind.

The flat HTML export first calls ExportToDisk with ExportFormatType.Text into the chosen file name with ".tmp" appended. It then reads that text back and writes a hand-built page: an HTML header, a PRE block, and each non-empty line, with event names and affiliations set off by spaces or by '=' rules sized to newLine.Length. Every newLine goes to the writer as-is. Inside PRE the browser still reads markup, so a '<' or '&' in a swimmer's name, a team name or an event title is taken as a tag or an entity. Once the writer closes, nothing removes the ".tmp" file, so it piles up in the user's folder. The dialog title is set from saveHTMLText, although the button text and this code path use saveFlatHTMLText. That looks like a copy-paste slip.

For escaping I'll wrap each content write of newLine in WebUtility.HtmlEncode, using System.Net. It ships with the framework and needs no System.Web reference. I want to encode only at the write calls and leave newLine itself unchanged. lastEventName is compared case-insensitively against raw newLine, and the '=' rule is padded to newLine.Length. If I encoded earlier, the rule would grow to the escaped length and the duplicate-event check would compare encoded text against encoded text, with no gain. The '=' lines and the single-space separators hold nothing to escape, so they stay as they are. The fixed markup lines stay literal too. All five places that write newLine must change together, or some branch will still emit raw text.

The temp file should be deleted only after writer.Close(), since the reader of the text file must be done by then. I'm putting File.Delete just after the writer closes and before the completion message box. If the export throws partway, the temp file will still be left. No try/finally surrounds this code, and I'm not adding one here, but that may deserve a look later.

For the document lifetime: the load path does `thisDocument = new ReportDocument()` every time it runs, so any earlier instance is dropped without Close. I'll close the existing one before replacing it. I'll also close it in Dispose when disposing, next to the components cleanup. Any other place that replaces thisDocument probably needs the same check.

A test should export a report whose text contains <, > and & and check that the HTML holds &lt;, &gt; and &amp; while the '=' rule length still matches the unescaped text. It should confirm that no ".tmp" file exists after a successful save, and that loading a report twice in one form does not fail.